The portfolio upload test assumes the profile's trading group setting can hold a comma-separated list and that every non-zero holding gets queued once per listed group. That is not how the upload should behave. A portfolio upload belongs to the single trading group configured in its profile. Each non-zero holding should be queued exactly once, carrying that group's code, account centre and description. Zero-quantity holdings should still be skipped. The test needs to describe this behaviour so it stops approving a fan-out that should not happen.

Right now the test deletes and re-inserts two trading groups, T9-TG1 (AC1, "Centre 1") and T9-TG2 (AC2, "Centre 2"). It points the ExcelUploadPortfolio profile's trading_group_code at "T9-TG1,T9-TG2" and runs the upload. It restores the profile to TG01 in a finally block, then expects two queued rows for account T9-A1. It sorts them by row_data and checks the second one for tg_code=T9-TG2, acct_centre_code=AC2 and disp=Centre 2. That is the one-row-per-group fan-out I want to stop asserting. The spreadsheet has two lines for T9:A1/T9-P1, one with quantity 100 and one with 0. So the two rows come from the one non-zero holding being queued once per group, not from both lines.

I'll drop the custom groups and the profile override, and run the upload with the profile as it normally stands. The finally block already assumes that is TG01. This tests the configuration actually in use, and it removes the risk of the test leaving the profile in a changed state if the restore fails. The expectation then becomes a single queued row containing tg_code=TG01, acct_centre_code=AC01 and disp=Account Centre 01. That assumes the seed data maps TG01 to AC01 with the description "Account Centre 01", which I still need to confirm. The checks on acct_code, cp_affiliation, settlement_date, ast_class=EQUITY and name=Stock One stay the same, and the test is renamed to match.

Assert.Single pins two things together: the zero-quantity line is still skipped, and there is no duplication across groups. With only one row, the ORDER BY is no longer needed, and I index row 0 instead of row 1. I also need to check whether the upload job itself still splits trading_group_code on commas. If it does, that splitting probably has to change too, so that the code and this test agree.